Looking up a palette colour's packed value is clumsy: every caller has to write the helper class name and pass the colour in, instead of asking the colour for its value directly. Call sites across the UI would read much better as something like `ColorPalette.Highlight.Value()`, and existing static-style calls should keep working. While in this file, the palette setup loops that step through the grey, remote and stockpile ranges should spell out how they reach each entry, so the indexing is plain to readers and to the compiler.

`Value(ColorPalette color)` is a plain static method that returns `ColorMap[(int)color]`, so every caller has to name the owning class. Marking the parameter with `this` makes it an extension method on `ColorPalette`. Callers can then write `color.Value()`, and the existing `Class.Value(color)` form still compiles. For this to work, the containing class has to be a top-level, non-generic static class. It already declares static members, but I still need to check the class declaration itself. I could instead add instance-style helpers somewhere else, but enums cannot carry methods, so an extension method is the natural fit.

In the initialisation, the loops compute entries as `ColorPalette.TransparentGrey1 + i`, and the same for `JobVolumeRemotes0` and `Stockpiles0`. I will rewrite each as a cast of the enum to int, add the offset, and cast back to `ColorPalette`. It is unclear whether enum-plus-int arithmetic causes trouble here; it may depend on the enum's underlying type. The explicit form removes any doubt and makes the range stepping obvious. The values produced stay the same, and the loop bounds are still the array lengths. Those lengths must still fit inside each contiguous enum range, which these loops do not check.

Other files should probably move their calls to the extension syntax, though that is optional. A test should pin down that `Highlight.Value()` returns 0x40e0ff and `Cursor.Value()` returns 0xffffff. It should also check that the first and last stockpile and remote entries match their table values, so the cast arithmetic lands on the intended slots.